Calling SetData, SetDataByte, SetDataInt or SetDataUInt16 on a data set stores the list but records its element type against the first auxiliary channel rather than the main series. Reads of the main data then probably interpret it as whatever type was set before, which gives wrong values or fails. The object-backed lookups for the main series and the three auxiliary channels also seem not to read from the object lists they check. Each setter should tag the main series with its own type, and each object-based read should return the value stored at that index.

The four typed setters each assign the incoming list to its own storage (dataD, dataB, dataI, dataW) and set dataXSize from the count, but they write the type tag into data1Type. That is the field for auxiliary channel 1, not the main series. So after SetDataInt, for example, dataType still holds its old value and data1Type is wrongly changed. Anything that dispatches on dataType to pick a storage list then reads the wrong one. Pointing each setter at dataType fixes the main series and leaves channel 1's tag alone. I also need to check whether other setters, or the channel-1 setters, write to the right field.

The second part is in four object-based lookup paths, for the main series and channels 1, 2 and 3. After the invalid-value branch, the else branch calls GetData(x), GetData1(x), GetData2(x) or GetData3(x). These general getters probably dispatch again on the type tag. If that tag is wrong or not set for the object case, they return data from another list or an invalid value, and they may re-enter this same path. These branches already assume they are working with dataO, dataO1, dataO2 and dataO3, so reading the element directly with GetDoubleFromObj(dataO[(int)x]) and its per-channel equivalents matches the intent and avoids a second dispatch. The cast to int matches how x is used as an index. I am relying on the existing bounds check before each else branch, which I should confirm covers each object list's count.

Tests should call each typed setter and check that reads of the main series return the stored values, and that channel 1's type is unchanged. They should also fill dataO and each auxiliary object list with mixed numeric objects and check that each index gives the expected double, with out-of-range positions giving InvalidValue.